Saving two images in quick succession from the gallery overwrites the first: file names only go down to the second, so a later save in the same second replaces the earlier file and the user silently loses a picture. Each save should keep its own file.

EZGallery builds the saved file name from GenerateName, which appends DateTime.Now formatted as yyyy-MM-dd_HH-mm-ss to the base name (ScreenShot by default). The comment above the filename even admits that two saves in the same second collide and the later write replaces the earlier file. That is the whole cause: the timestamp is too coarse. I'm extending the format with milliseconds (fff) rather than adding a counter or probing for existing files, because it keeps names sortable and human-readable and needs no extra state. Saves under a millisecond apart could still collide, but that isn't a realistic user action. The comment should be updated to match.

In GalleryTests, the name regex must grow a trailing -\d{3} before .png. I also want a test that counts files in Album, sleeps a few milliseconds, saves again, and asserts the count went up by exactly one, proving a quick second save no longer overwrites.